Scene navigation and scene checks use bare build indices, such as loadNextScene(1) for the main menu or loadedLevel == 6 for team management. That is hard to read and breaks quietly if the build order changes. Every scene reference should go through named scene identifiers.

In UITeamManage, three paths send the player back to the main menu with SceneController.loadNextScene(1). One follows the tutorial branch that sets UIMain.willShowWidgetType to MAIN. The other two set the PACKAGE widget and isPackageBackToTeamManage. Nothing says that 1 means the main menu, so a reader has to know the build order. The same magic numbers appear in ClickListener's switch on Application.loadedLevel, in ChangeTeamDragListener, UICard, UIShop and UIChooseTeam. I'm replacing each one with a named constant on Global (sceneMainmenu, sceneChooseTeam, sceneGame, and so on), all defined in one place. I'm not adding a new lookup by scene name, because the existing loadNextScene and loadedLevel calls are index-based.

The constants have to be compile-time consts. ClickListener uses them as switch case labels, and static readonly fields won't work there. Each constant must keep its current value, for example sceneMainmenu = 1 and sceneTeamManage = 6, so behaviour stays exactly the same. A test should check that each constant still equals the old literal, and that back navigation from team management still lands on the main menu.